When a host starts or stops a participant's video from the participant panel, the request and private message go out, but the participant map that drives the panel should then flip to the new video state. The host should see each participant's video state correctly after every start or stop.

In this handler I await RoomConnectService.VideoMute (always passing true, since only the private message carries the start or stop choice) and then call SendPrivateChatMessage. After that I call UpdateParticipantVideo on currentSelectedParticipant, then track a GA event chosen from IsVideoStatus. The local step should toggle the participant's entry in the participant map. So I switch that call to ToggleParticipantVideo, which probably does exactly that; its body still needs a check. I keep the ordering: the remote request and the private message go first, so a failure in either skips the map update and lands in the catch.

I rewrite the comments to speak of the participant map, not a local model. I also drop the claim that the tracked event "reflects the state after that update." The GA call still reads IsVideoStatus after the toggle, and I need to confirm its Stop/Start label is right. A test should pin down three things. Each action flips the selected participant's video state exactly once. A failing VideoMute leaves the map untouched. Other participants are not affected.